The font API used by form fields and annotations has member names that say nothing about what they do. CheckCondition builds a font from a resource dictionary. BuildStore is the resource name, and EnableEmulator is the font dictionary. DisableAssistant records the characters that are used, PublishNode encodes a string, and HideActivity measures the width of a string. These names mislead anyone reading or maintaining the appearance-generation code. The members should be renamed so each name says what the member does. Behaviour and output must stay exactly as they are, and every caller across the form field, widget and annotation code should use the clearer names.

In this annotation code, the font work goes through PdfFont members whose names don't describe them. PdfFont.CheckCondition(defaultResources) actually turns a font dictionary from the default resources into a font object. The pair BuildStore/EnableEmulator is written into a /Font resource dictionary as key and value, and BuildStore is also what goes before the size in the "{0} {1:0.######} Tf " default appearance string. That makes it the resource name, and EnableEmulator the underlying font dictionary. DisableAssistant(text) is called when a fallback font differs from this.Font, so it registers the characters the text uses. PublishNode(line) returns the encoded bytes that get written before " Tj".

Nothing here is broken at runtime. The trouble is that readers have to work out what each of these calls means before they can reason about the appearance stream. For this file the fix is purely a matter of names: CreateFromDictionary, ResourceName, FontDictionary, AddUsedCharacters and GetEncodedStringData. I'm renaming the members themselves in the font class rather than adding well-named wrappers beside the old ones. Wrappers would leave two vocabularies for the same thing, and these members are mostly internal, so callers can be updated in place. The class itself already shows the naming direction. The EnableEmulator property becomes FontDictionary to match its backing field fontDictionary, and ViewLine becomes FontEncoding to match encoding.

The rename reaches beyond this file. The forms helper that builds DA strings and replaces the DR Font entry uses the same members. PdfTextBoxWidget also uses HideActivity (becoming GetStringWidth), LoadSolution (becoming LineHeight) and ViewLine. Inside the font class, HideOptions becomes EncodeJustifiedString and ViewConnection becomes EscapeString, and its internal calls and doc comments that mention the old names need updating too. I should search the whole project for each old identifier, including comments such as the one in the text box widget about vertical centring. Any subclasses that override the virtual members will need their overrides renamed, or the build fails because there is nothing left to override. That one needs a careful look because the compiler won't flag it if `new` or a plain method with the old name is left behind.

Other oddly named members like NavigateClient, OrderQueue and InsertClient stay as they are for now. Renaming them too would widen the change past the font API. The semantics have to stay exactly as they are, including the quirks. The DR Font entry in the forms helper is still replaced by a dictionary holding only one font. The line-break trimming still happens before encoding.

For tests, the appearance streams and the DA and DR entries produced for text boxes and annotations should be byte-for-byte identical to before. That includes the Tf operand formatting, the font resource key and value, the justified-string spacing values, and the escaping order in which backslash comes first. A build that compiles cleanly is most of the check. A golden-output comparison on a few multiline, centred and fallback-font fields pins down the rest.